Edge blending and layout restore in the contents view model have several failures. If a projector's grid file fails to load, or its saved edge image was never captured, the upload step throws instead of skipping that projector. Undo of an edge calculation picks the wrong earlier calculation. Restoring projector layouts writes sizes, positions and rotation to the wrong projector unless two collections happen to be in the same order. Opening contents with no selected layout and an empty layout list crashes. Each case should work cleanly, so users can calculate, undo and restore without errors or misplaced projectors.

Several unrelated bugs share this view model, and I fix them together. The most visible one is in the layout restore code. In three places the code walks a list of layout objects with k1, finds the DecContent whose projectorId equals list[k1].ObjId, and then writes LayoutWidth, LayoutHeight, StartX, StartY, Rotation, Center and the end points into PjLayoutList[j]. Here j is the position in dicDecContents, not the layout that matched. The existing comment admits this only works when the dictionary was filled in the same order as the layout list. Otherwise one projector's geometry lands on another.

The fix is to index by k1 in all three blocks, including the CalculatePoints call that reads back the fields it just set. This assumes list and PjLayoutList line up index for index. That is probably true because list[k1] is the matched object, but I still need to check how list is built in each of the three places. I prefer this over a lookup by ObjId because it keeps the loops as they are and only corrects the index.

The two upload loops have the same kind of fault. The undo path rebuilds each device's previous edge image from initCalculateEdge.png, and the calculation path uploads ContentEdgeBlend.png. Both call File.ReadAllBytes with no existence check. In the calculation path the comment already says a projector whose grid file fails to load, where LoadGeoObjDataFromFile returns IntPtr.Zero, is left out of the blend. Its PNG is therefore never written, and the read throws. I add a File.Exists check right after the path is built and continue to the next projector. That way a missing file skips only that device, not the whole upload. I do this rather than filtering the projector list up front because the file on disk is the real signal, and it also covers a DownloadImage that never saved anything. The comments get updated to match.

GetLastCalculateEdgeData currently drops the last two entries with List.Take(List.Count - 2) before looking for a CalculateEdgeData. The comment says this skips entries pushed for the current calculation. But the history at the point of the call does not yet contain those entries, so the method skips real history and can return an older calculation, or nothing. I change it to use the whole list, with List.Take(List.Count). That is the same as the list itself, but it keeps the shape of the existing line. I still need to confirm that every caller runs before the current calculation's push. If one runs after, it would now get its own entry back.

The small one is at layout selection. When CommonGlobal.SelectedContentsPjLayoutID is empty, the code takes PjLayoutList[0], which throws on an empty list. I switch to FirstOrDefault(). After that, pjlayout can be null, so the code that follows needs a look to make sure it handles null rather than failing a few lines later.

Tests should cover these cases. The restore tests should use a dicDecContents whose order differs from the layout list and check that each PjLayoutList entry gets its own projector's geometry. The upload tests should give one projector no PNG and check that the other devices still upload in both calculate and undo. The history test should hold two calculations and check that undo picks the most recent existing one. The selection test should open contents with an empty layout list and no selected ID and check that it does not crash.